Several payment buttons on the payment screen misbehave. A button flagged to take a deposit adds its line without running the deposit checks, so a deposit the cashier refuses or that fails validation still gets recorded. A Touch 'n Go sale is sent to the terminal, but the terminal's answer is not picked up the way it is for a refund. The Razer e-wallet payment type has no redemption step of its own. Voucher lines are not recorded as used vouchers. Each payment type should complete, or be refused, correctly.

Right now the button handler pre-fills the amount with the amount due, then branches on the button's payment type. It never looks at `IsEnableDeposit`, so a deposit-enabled button goes straight to its payment branch. The fix is to run the existing `btnPayDeposit_Click` first and let its outcome decide whether to continue. Per its contract, it sets `bPayDeposit` only when it accepts the deposit. I clear the flag before calling it so that I read a fresh result. If it stays false, I put the earlier value back and leave the handler, so a refusal does not wipe out a deposit mark that was set before. I prefer this to duplicating the deposit checks inside the click handler, because it keeps one place for those rules. The form's reset routine also needs to clear `bPayDeposit`, so the mark does not carry into the next bill.

For Touch 'n Go, the refund path already relies on `WaitReplyTimer` to pick up the device's reply. The sales path should turn that timer on before calling `ProcessTouchNGO`. `RAZEREWALL` gets its own case, which opens the Razer pay form with the current amount instead of falling into the generic card branch. `CDec(txtPaymentAmount.Text)` will throw if the box is empty, which probably happens when nothing is due. That needs a look, perhaps with a guard.

After a payment row is added, a `VOUCHER` line should also add a row to `dtVoucher`, keyed by `CardNo` as `VoucherNo`, with the document number, amount and cashier. I still need to confirm that `btnDelete_ButtonClick` removes the voucher row by that same card number, and that `dtVoucher` has those columns. Tests should cover four things. A refused deposit adds no line and keeps the earlier flag, and an accepted one proceeds. A Touch 'n Go sale receives its reply. A Razer payment is passed the right amount. Adding and then deleting a voucher line leaves `dtVoucher` consistent.